A class in the Flows area that implements the public BridaNia client-action interfaces gives no Folder member for IClientAction or IClientActionSignature. API callers cannot read or set the folder of a client action through those interfaces. Both interfaces should expose the action's model folder.

This class already forwards several IClientAction and IClientActionSignature members explicitly, such as Public, CreatedBy and Description. Folder is not among them, so the BridaNia interface contract is not met for that property. The model's folder is already reachable through IObjectWithModelFolder.Folder. I want to forward to that rather than add a second store, so the API and the model read the same value. For the getter I cast to BridaNia's IFolder. The setter goes through TryCast<AbstractModelFolder> with the "Folder" property name, like other setters that use TryCast. That way a foreign folder implementation is handled by TryCast and is not silently assigned. The signature getter needs no cast beyond the implicit conversion to IFolderSignature.

ClientActionFlow reimplements these interface members, so this version is probably the fallback. I still need to confirm that the two agree. A test should set a folder through IClientAction.Folder and read it back through IClientAction.Folder, IClientActionSignature.Folder and the model's own folder. It should also cover a null folder and a folder of the wrong type.